Stock lookups in the trading-port code, and in other gem-spending windows, still pass raw material IDs like 27 for gems. These magic numbers are hard to read and easy to mistype. Stock calls should refer to the gem currency by a readable, shared name so the intent is clear.

TradingPortItem passes the literal 27 to Stock.instance.CheckMaterial and Stock.instance.Take in three places. Two are in the donate-refresh path, where it checks for gems and then takes refreshGemsCost. The third is in GetResources, which takes _costForLoad. The same pattern shows up in other classes: ShopItem, ProductionWindow, SpeedWindow and the rest. MFloorsWindow also uses 2834 for the floors guest action. I want one named set of sids that everyone uses, so I'm replacing the Stock-facing literals with Sid.Gem, and Sid.FloorsGuestAction where 2834 appears.

I'm limiting this pass to Stock calls. The 27 that goes to OpenSimpleAndPurchaseWindows, to the confirm-window callback, and to AchivementManager.CheckAction stays as it is. Those APIs probably take a plain int, and changing them means reviewing their signatures separately. Sid.Gem has to resolve to the same value, 27, that Stock expects. If it's an enum, Stock's overloads need to accept it, or there has to be a conversion. A test should confirm that Sid.Gem maps to 27 and that Take still deducts gem counts exactly as before.